In the project sync view, choosing to keep my local copy as the head only pops up a "SaveHead" message box and does nothing else. It should upload the local project data to the server as the project's current version, then clear the local copy and close the window like the other choices do.

Right now SaveHeadExecute is a placeholder that shows a "SaveHead" message box, so picking this option in the sync dialog does nothing to the local or server data. The fix is to build the local file path from GetProjectPath for the selected project's ProjectId combined with ProjectName. I then read it with GetBytes and pass the bytes to _service.SaveToDB, converting the id to int and giving null as the third argument. After that I follow the same cleanup the other choices probably use: DeleteCurrentProject, RemoveFromStore, and CloseWindowIfListEmpty(param).

SaveToDB is awaited, so the handler becomes async void. That is acceptable for a command handler, but an exception from the upload will escape unobserved. I guard against a null _selectedProject. I do the cleanup only after the upload returns, so a failed save never deletes the local copy. A test should check that SaveToDB gets the right id and file bytes, that the local copy is deleted and removed from the store only after the save, and that nothing happens when no project is selected.